The self-referencing link between categories uses confusing names. On a `Categories_Category` link, `Category` means the child and `Category1` means the parent. On `Category`, `Categories_Categories` holds the links to parents and `Categories_Categories1` holds the links to children. Callers have to remember which suffix means which direction. The names should state the role instead: `Child`/`Parent` on the link and `ParentLinks`/`ChildLinks` on the category. This keeps tests and the sample program readable and hard to get backwards.

In the mapping, the link's `Category` reference is keyed on `ChildID` and `Category1` on `ParentID`. On `Category`, `Categories_Categories` matches other rows by `ChildID`, which makes it the set of links where this category is the child, i.e. its parent links. `Categories_Categories1` matches by `ParentID`, so it holds the child links. I will rename the link references to `Child`/`Parent` and the collections to `ParentLinks`/`ChildLinks`. Renaming the collection as seen from the category (ParentLinks = links to my parents) reads better than mirroring the foreign-key column name. The backing fields, attach/detach handlers and association names change too. The association names become `..._Child`/`..._Parent` so each pair still matches up. The foreign-key setters that throw `ForeignKeyReferenceAlreadyHasValueException` must check the renamed `_Child` and `_Parent` refs.

Callers need updating: the store tests, the association tests and the console program. In the store tests the round trip should still show that the child's `ParentLinks` has a single link whose `Parent` is the read parent, that its `ChildLinks` is empty, and the mirror of both for the parent. The duplicate-insert test keeps its expected `DbException`. The only edits are the object initializer and the assertions. None of the semantics change.